The measurement nodes still import and lean on the old MCSPlatformCommon models and WPF media types, even where nothing from them is needed. The four-wire IV curve node, for example, casts its icon to a WPF ImageSource. The nodes should drop these leftover dependencies so the project builds cleanly against its current types.

The four-wire IV curve node still has `using MCSPlatformCommon.Models` and `using System.Windows.Media`. The only visible use of the media namespace is one cast: the icon from `ImageResourceLoader.LoadCallingAssemblyBitmap("4-wireMeasurement.png")` is cast to `ImageSource`. Sibling nodes in this cleanup drop the same `MCSPlatformCommon.Models` import. Some of them also swap `nameof` references from `PrisaDex.MCSPlatform.Sequence.Models` to types such as `MLInfrastructure.MeasurementResults` and `ResultsDisplay.Charts.Chart`. So the old models namespace looks like dead weight. I plan to drop the cast and both imports rather than keep a `using` alive just for one cast.

There is one risk. Dropping the cast only compiles if the loader's return type can be assigned to the `Icon` property. I still need to check that signature, and I need to confirm that no other code in the file needs either namespace. The main check here is the compiler. A smoke test that builds the node should still confirm the icon loads and `Name` equals `TitleText`.